The scan icon on the Detect button looks broken: its reticle should have four closed corner brackets, but at least one corner is open or only partly drawn. All four corners should be drawn whole at the button's size, so the icon reads as a proper scan frame.

Ico.Draw with Glyph.Scan is supposed to draw a reticle of four corner brackets, but the geometry for at least one corner leaves a gap. I suspect the bottom-right bracket, so I check both of its arms separately. The fix belongs in the glyph's path data. The detect-button code itself should not need to change, since it just asks for the glyph.

To pin this down, I'll render the glyph the way the button would: into a 100×100 bitmap, in white, with a 2f stroke. Then I'll check that the pixel is non-transparent at one point in each of the top-left, top-right and bottom-left corners, and at two points in the bottom-right, one on each arm. Sampling pixels through Ico.Draw, rather than inspecting the path, tests what the user actually sees and still holds if the drawing code is refactored. Testing for any alpha above zero allows for antialiasing at the edges. The check fits in the existing detect-button test right after the label switches to "检测中…", and it needs a System.Drawing import.